The contact web part handler, which captures the selected contact into the property bag and later applies it on the destination, is hard to read and review. Its local variables carry meaningless names such as text, text2, text4 and a numbered second user entity, so it takes effort to tell the display name from the account login, or the source user from the destination user. Please give these locals descriptive names so the capture and apply logic is clear to whoever maintains it next. Behaviour must not change at all: same bag keys, same lookups, same exceptions and messages.

In the capture path, the handler reads the contact's item id from the control, looks it up in the site user information list, and keeps two strings: the item's DisplayName and its "Account" field. Any failure in that lookup is swallowed and the strings stay empty. If an account login was found, it builds a ReplicatorUserEntity and denormalizes the logon name. It then writes "RepUser", "DisplayName" and "AccountLogin" to the bag. In the apply path, it reads those three keys back, tries to map the user to the destination with FindEntity, and uses the mapped user's login if one is found. It then queries the destination's user info list by Name with an escaped CAML value. It sets Contact from the first hit or throws ReplicatorException with the login appended.

None of this is broken. The problem is that the locals are named text, text2, text4 and replicatorUserEntity2. A reader has to trace each assignment to learn that text is the display name and text2 is the account login, in both methods. The second entity is the destination-side match for the source user. That makes the code slow to review, and it is easy to swap the two strings by mistake.

I'll rename text to displayName and text2 to accountLogin in both methods, replicatorUserEntity2 to destinationUser, and text4 to contactId. I'm keeping the original replicatorUserEntity name because it already reads reasonably and it holds the entity pulled from the bag. I considered going further, for example collapsing the declare-then-assign pattern or dropping the intermediate contactId string. That would mix structural edits into what should be a review-at-a-glance rename, so I'm leaving the shape of each method exactly as it is. I'm not touching the surrounding behaviour in this pass either. That includes the swallowed lookup errors, the keys read without a Contains check, and the use of RecurrenceID as the source of the contact id, whose purpose is unclear to me. Each would deserve its own change.

The main thing to watch is that the renames stay local. The property bag keys "RepUser", "DisplayName" and "AccountLogin" are string literals, and other code may read them. They must stay byte-for-byte identical, and only the variables passed alongside them change. The same applies to the "Account" field name, the CAML query text, and the ERR_UNABLE_TO_LOCATE_USER resource key with the login appended to the message. I also need every reference to each old name replaced. Otherwise the build fails or, worse, a surviving field with the same name gets picked up. No other file should need to change, since these are all method locals.

For edge cases, the rename has to preserve the existing flow. When the source lookup fails, both strings stay empty and the bag still gets all three entries, with RepUser null. When FindEntity returns null or throws, accountLogin keeps the value read from the bag. When the destination query finds nothing, the exception text still carries the login that was searched for.

For tests, I'd pin down the existing behaviour so the rename is provably neutral. Capturing a known user should produce a bag whose DisplayName and AccountLogin match that user's item. Applying a bag for a user present on the destination should set Contact to the resolved id. Applying a bag for a user absent on the destination should throw ReplicatorException whose message ends with the login.